The main PDV window has many menu entries with keyboard shortcuts, but a user cannot find them without opening every menu. Pressing F1 should show one list of every shortcut with the menu entry it triggers, so cashiers can learn and use them.

Today the main form reacts to `FormClosing` and `Load` but not to key presses, so F1 does nothing. The shortcuts exist only as `ShortcutKeys` on the `ToolStripMenuItem`s under `MenuPrincipal`, and many sit inside nested drop-downs. I plan to handle `KeyDown` on the form and build the list from the menu itself, not keep a hand-written help text that would drift as menus change. That needs a recursive walk over `DropDownItems`. I filter with `OfType<ToolStripMenuItem>()` so separators and other item types are skipped. Items whose key is `Keys.None` are left out, but their children are still visited.

The menu text has `&` mnemonic markers, so I strip those before showing it. The key name comes from the `Keys` enum's own string form, which is readable enough. I show the list with the existing `Mbox.Show` helper, one entry per line. The designer file also has to wire `this.KeyDown` to the new handler. I still need to check whether the form has `KeyPreview` set. Without it, F1 probably won't reach the form while a child control has focus. A test should check that nested shortcut items appear, that items with no shortcut do not, and that `&` is removed from the names.